Creating a new project and then deleting it is broken in two ways. When the new project is made active, the configuration records it under its full path rather than its bare name. When it is deleted, the program database file stays behind on disk. A new project should register under its name alone, and deleting it should remove both of its database files.

When a new project is created and made active, the code passes `name` straight to `cnf.SetProjectAsActive`. That value can apparently carry a directory path, probably from the save dialog. So the configuration stores a path where the other code expects a project name. I will strip everything up to and including the last backslash before passing it on. When there is no backslash, `LastIndexOf` returns -1, the substring starts at 0, and the name is left unchanged. If the name can also carry a `.cdb` extension, that still needs a look.

The delete path builds the program database name with the suffix `_progr.cdb`. The files are saved as `<Name>_Progr.cdb`, so on a case-sensitive filesystem `File.Exists` returns false and the file is never deleted. I will change the suffix to match the saved name, `_Progr.cdb`. A test should create a project, open another one, delete the new one, and then check that both `.cdb` files are gone and that the project was made active under its bare name.